The private berechneStueckliste helper in this Gestellsystem class has the same name as its public overloads but is declared differently. This probably leads to compiler errors or shadowing warnings. It should build cleanly beside its public overloads, with the bill of materials calculation working exactly as before.

The private berechneStueckliste takes the roof data, the field ID and a ByVal r_bill, and returns a BillOfMaterials. As its comment says, a bill it creates reaches the caller only through that return value. It shares its name with the public overloads but carries no Overloads modifier. In VB, once one member of a name is declared Overloads or Overrides, every member of that name in the class must be too. Without it, a member can also implicitly shadow a base-class member by name. The public overloads here probably carry the modifier, so this helper breaks the rule.

I could rename the helper, but that touches every internal call site. Dropping Overloads from the public members might break how they relate to a base class, so adding Overloads to the helper is the least invasive fix. The same fix is probably needed in the sibling Gestellsystem classes, and other files need a look. A test should confirm the build is clean and that the returned bill still holds all positions, including when r_bill is passed as Nothing.